When a scripted command in the host both shows a screen and keeps working afterwards, the host returns too early. As soon as the navigation stack changes it moves on, so work that only shows a screen and ends right after may still be unfinished, and any failure it raises goes unseen. Also, resuming the script happens inside the navigation event itself, ahead of the command's own code. Short follow-up work should be allowed to finish before the next command runs. Commands that wait on the new screen's result must still not block the script.

UntilDoneOrShown starts the command and races its task against a TaskCompletionSource. The stack-changed handler completes that source. Whichever finishes first wins, and the running task is awaited only if it has already completed. Two things go wrong. The source is created without options, so completing it from the handler runs the awaiting continuation inline, inside the navigation call, before the command's code after the navigation gets a turn. And once the screen appears, a command that has just a little left to do is abandoned mid-way. That is why the pay flow and the "callout not selected" alert are not reliably settled when the tests check them.

I'll create the source with RunContinuationsAsynchronously so the handler only signals. Then, if the shown task wins, I'll give the running task a short grace period, racing it against Task.Delay(100). I keep the existing IsCompleted check so that completed work is awaited and its exceptions surface. I can't simply await running. Commands that open a screen and wait for its result would hang the script forever, so a bounded wait is the compromise. Anything slower than 100 ms still carries on in the background. The tests that assert the current screen or an alert right after a command should therefore poll with AppRun.Until and not assert straight away.

While here, I'm tidying path handling. Owner becomes static and takes the target object rather than always reading Screen. The set and pick cases then pass Screen and the raw path, so SetValue and SetObject must accept a possibly dotted path and resolve its owner themselves. Those helpers still need a look to confirm they do. The choose case keeps calling Owner, now with Screen passed explicitly.